When a formula in an inventory item's change field refers to a code that isn't in the key-code map, setValue throws KeyNotFoundException and the edit fails with an unhandled error. Unknown codes should stay as typed, so the formula check can report them as missing references.

Today setValue lowercases each code that GetIds finds and indexes KeyCodeMap directly. Any code the user mistypes, or one that points to an item that no longer exists, throws KeyNotFoundException halfway through the loop. That aborts the whole formula edit and gives the user no useful message. The comment above the method even documents the throw as the current behaviour. There is a formula check downstream that is supposed to report missing references, so it is probably better to let the unknown token pass through unchanged and have that check complain. I could pre-filter the list or catch the exception around the loop, but TryGetValue per code is the smallest change, and it still substitutes every code that does resolve.

Edge cases: a mix of known and unknown codes should replace only the known ones, and inv.ChangeFormula is still assigned the partially replaced string. The unknown code keeps the user's original casing, because SafeReplace is simply skipped for it. I'll update the comment to match. A test should feed in one valid and one unknown code and assert that there is no exception, that the valid code is replaced with UseA of its ID, and that the unknown one is left as typed. I still need to confirm that the downstream check really flags the leftover token.